The function-block type enumeration has been renamed so its logic gate members use upper-case names (AND, NAND, OR, NOR, XOR, XNOR). The serialization code still uses the old mixed-case names in the checks that decide which blocks keep their IO selection, so it no longer builds. It should compile again and keep saving IO selection for the same fixed-position gate blocks.

In this serialization code, two methods each guard saving the IO selection with a long equality chain on blockType. The comment above each chain explains why: many blocks map IO by position, so the selection is saved only for blocks whose IO positions stay fixed. Both chains start with FBType.Nor, Nand, Or, Xor, And and Xnor. Other files already refer to FBType.AND, NAND, OR, NOR, XOR, XNOR and NOT, so the old names probably no longer exist on the enum. I'll rename only the six gate references in both chains. The rest of the chain, Loard, Lxorrd, Landrd, Hlt, Lnor, Lnand, Lxor and so on, appears to keep its current spelling, and the enum changes shown don't cover those names, so I'll leave them alone. I won't fold the chains into a shared set either, because the two lists differ after the common prefix and merging them would be a separate change.

What still needs a look: whether any other code in this project or in files I haven't touched still uses the mixed-case names. A test should confirm that each of the six gate types still passes the check and saves its IO selection, and that a position-dependent block type still does not.